IsHasForeignTable builds its lookup on WebColumns by gluing the caller's table names and field list straight into the SQL text. A table name containing a quote breaks the query. The field list goes in unchecked. Both inputs should be passed as values rather than spliced in, so the check behaves predictably for any input.

Right now the method wraps each comma-separated table name in single quotes by replacing commas with "','". That ad hoc quoting fails as soon as a name contains an apostrophe. FieldList goes into the ColumnID in (...) clause exactly as given. I want the table names bound as parameters. I split ForeignTables on commas, emit one placeholder per name (@T0, @T1, …), and add each name through AddWithValue on a THRCommand. A single joined parameter would not work, because IN needs separate values.

For the numeric ColumnID list, I run FieldList through ToIdList so only a cleaned id list reaches the SQL. I still need to confirm that helper behaves as I expect. The call then goes to ExecuteScalar with the command instead of the string, and the result is still compared against null. A test should pin the meaning: "B01,C01" with fields "1,4" finds a match, while "C01" with "1,2" does not.